The channels-usage report no longer builds against the current chart and filter APIs. The load chart's Y axis still has to run from 0 to 1 with whole-percent labels. The drill-down still has to be skipped when the filter cannot be applied.

Today this report calls Chart.ConfigureYAxis with the named arguments valuesCount and allowMinMaxValue. It also calls Filter.CanApplyCmd with no argument. Both signatures have probably moved on. The other reports I'm updating pass a fourth boolean to ConfigureYAxis, either positionally or as showPercents, and they call CanApplyCmd(null). I'll follow them. For the axis, the count argument becomes labelCount. Load here is a fraction shown with "P0", so I pass showPercents: true. The other reports pass false because they plot plain counts. For the guard, I pass null as the command parameter, as the other drill-down handlers do. I keep named arguments instead of switching to positional ones, because they document intent.

I still need to check that CanApplyCmd treats a null parameter the same way the old parameterless check did. Otherwise a drill-down could run with a filter that cannot be applied. I also need to check what showPercents actually changes in the axis, so it fits the fixed maximum of 1. A test should check three things: the axis is configured with a maximum of 1, 4 labels and percents on; 0.25 renders as the comment describes; and no filter is pushed when CanApplyCmd(null) is false.